The cell wall state is checked against the bare numbers 0 and 1 across the game code: board setup, grid edits, overlays, dolls, removal, the solver and drag handling. Readers have to remember which number means "blocked" and which means "open", and a misread inverts a check. Every wall test should say in words what it means, while gameplay stays exactly the same.

In the drag handling, each of the four neighbour checks (dragspotx-1, dragspotx+1, dragspoty-1, dragspoty+1) returns early when the target spot is inactive, when its wall equals 0, or when it is overactive. Board initialisation writes 0 to the border cells (j or i equal to 0 or 10) and 1 to interior cells. So 0 means a blocked wall cell and 1 means an open cell, but nothing in the drag code says so. That is why a comment elsewhere has to explain "wall 1" versus "wall 0".

I'm replacing the literals with named values, walliswall for 0 and wallisopen for 1. I'm doing it across every partial file of maingame, not just the drag code, because leaving some raw 0 comparisons next to named ones would be worse than either alone. The names have to be defined once on the partial class with exactly 0 and 1, so the stored values and any saved or serialized boards keep their meaning. I'm not turning the wall field into an enum, since that would ripple through MVBoard and every place that assigns it, including setgridspot's open parameter. Behaviour must not change. A good test builds a board, confirms that dragging into a border cell is refused and dragging into an interior open cell is allowed, and checks that the solver still rejects moves into wall cells.